The Maximo status check job reads poorly because its names don't match what they hold. The query result, a list of open forms, is called `purchaseRequisitionForm` as if it were a single form. The loop variable over it is the generic `item`. The list of Technical Assistant addresses is just `email`. This makes the per-form update and notification logic easy to misread, especially where form-level and item-level statuses sit side by side. The names should say what each value is, and behaviour should stay exactly as it is today.

The job queries forms that are at the FocalPersonAssigned step, are not yet Delivered, and are not Closed. It also loads users whose trimmed Position is "Technical Assistant" and collects their emails. Then it loops over the forms. For each one, it looks up every distinct Maximo order number that is not yet complete and copies the returned status onto the matching items. If the form has any order number, the form-level status becomes Delivered when every item reads COMPLETE in any case, and the default otherwise. A Delivered form sends notifications and an email, and every form is saved at the end of its pass.

The problem is naming. The query result is a collection but is called `purchaseRequisitionForm`. The loop variable is `item`, even though each form also owns `PurchaseRequisitionFormDetail.Items`, and lambdas over those items use `x`. A line like `item.PurchaseRequisitionFormDetail.Items.All(...)` then reads as if an item contained items, and it is easy to confuse the form's `MaximoPurchaseOrderStatus` with an item's. The address list called `email` suggests a single address when it is a whole collection of Technical Assistant emails.

My plan is a pure rename. The query result becomes `purchaseRequisitionForms` and the loop variable becomes `purchaseRequisitionForm`, so the singular name refers to one form again. `email` becomes `technicalAssistantEmails`, which describes both the plural and who the addresses belong to. I considered the shorter `form` or `eprf`; the date-check job already loops with `eprf`. I prefer the full type-like name, because it sits next to `PurchaseRequisitionForms.MaximoStatus` and the service name without ambiguity. I am choosing `technicalAssistantEmails` on purpose to match the rename I am making in the required-date check service, where `eoPersonInchargeEmail` also becomes `technicalAssistantEmails`.

Each old reference has to be replaced: the order-number loop, the UpdateMaximoOrderStatus call, the Any/All checks, the status assignment, the log message argument, both notification messages (Subject, Link, Users), the SendEmailRequest fields, and the final UpdateAsync call. The per-form try/catch stays as is, and so do the early null check and the Count > 0 guard on the Technical Assistant list; only the name in that check changes. The lambda parameters `x` stay as they are, since they are short-lived and clear in context. I also need to check the catch block for any use of `item`, for example in a log message. If I miss one, it either fails to compile or, worse, binds to a name I didn't intend. The compiler should catch any leftover `item` or `email`, since nothing else in scope uses those names. Still, I'll search the method to be sure no lambda happens to capture a similarly named outer variable.

The edge cases behave the same because the logic is untouched. A form with no order numbers keeps its status. A form whose items include one with no order number reaches Delivered only if that item's status also reads COMPLETE. A run with no Technical Assistant users skips the second message. One failing lookup skips only that form.

For tests, existing coverage of this service should pass unchanged. That is the check that this is only a rename. It is worth having, or confirming, tests that pin the observable behaviour. A form whose items all read "complete" in mixed case becomes Delivered, sends one message to the originator and the two persons in charge, sends one to the Technical Assistant list when it is non-empty, sends the email to the originator, and is saved. A partially complete form is saved without any notifications. A throwing Maximo lookup on one form does not stop the next form from being processed.